Paths or arguments containing a double quote come out of EscapeSpecialPathChars double-escaped, as "&amp;quot;" instead of "&quot;". When the XML is read back, the value then holds a literal "&quot;" where the original had a quote. Quotes, apostrophes and ampersands should all survive the escape-and-parse round trip unchanged.

EscapeSpecialPathChars replaces the double quote with "&quot;" first and only then replaces every ampersand with "&amp;". That second pass also catches the ampersand it has just inserted, so a quote ends up as "&amp;quot;". The doc comment describes this behaviour as if it were intended. Apostrophes come out correctly only because they are replaced last. The fix is to escape the ampersand before anything else, then the quote, then the apostrophe. After that no replacement can reach an entity that an earlier pass produced. Less-than and greater-than stay untouched on purpose, so the surrounding markup survives. I'm also rewriting the doc comment to say ampersands go first.

There is an edge case. A caller that hands in text already containing "&quot;" will now get "&amp;quot;". That is correct for raw text, but the call sites probably need a look to confirm none of them pre-escapes. A test should escape a string mixing &, " and ', check the exact output, and check that an XML parse returns the original string.